When the server folder is left empty at login, the database is still opened from the program's folder. On the next start, though, the login form shows an empty folder, and possibly an empty name, instead of what was actually used. The defaults should be what the configuration itself reports, so that the next start shows the real folder and database name.

Right now Configuration.ServerURL and DatabaseName are plain auto-properties. The fallback to AppDomain.CurrentDomain.BaseDirectory and to "SuperAccount" lives only inside SQLiteHelper.DatabaseFile. So the file path is correct, but every other reader of the configuration sees an empty string. That probably includes whatever fills txtServerURL and txtDatabaseName on the next Login. I want the defaults in one place. I'll give the Configuration properties private backing fields and have the getters return the default whenever the stored value is null or empty. DatabaseFile then just reads the two properties, and its DefaultDatabaseName constant goes away. I prefer this to copying the fallback into the login form, because any other reader would drift again.

A setter can still store "", but the getter never returns it. The extension check on the name stays in DatabaseFile. I still need to check how the login form saves and reloads these values. A test should log in with an empty folder and a fresh name, then build a new Login and assert that it shows BaseDirectory and that name. It should delete the database file afterwards.